The world select manager script is hard to read and maintain. Every Unity type and call is written with its full namespace: PlayerPrefs, GameObject, TextMesh, Material, WaitForSeconds, Screen and SleepTimeout. That makes the long medal-counting and label-setting blocks noisy and easy to misread. There are also leftover oddities, such as a loop counter declared ahead of its loop and a parameter copied into a second variable for no reason. I want the script tidied so it reads like ordinary Unity C#. Its behaviour must stay exactly the same: unlock checks, labels, saved keys and timing.

Right now the class derives from the fully qualified UnityEngine.MonoBehaviour, and every use of an engine type carries the same prefix. The inspector fields (worldLocks, worldButtons, medalTextLable, soonToBeReleasedMat, fullVersionBadge) do this. So do the PlayerPrefs reads in Init, the WaitForSeconds and TextMesh casts in the Start coroutine, the Screen.sleepTimeout assignment, and all sixty PlayerPrefs.GetInt lines in countEpisodeMedals. The logic itself is fine for this task. The problem is only that the repeated prefix buries it, especially in the label block, where each line casts GetComponent(typeof(TextMesh)) twice over the full name.

My approach is to add a using directive for UnityEngine and drop the prefix everywhere. That changes no types, because each short name resolves to the same UnityEngine type it named before. I'm also keeping the cast-on-GetComponent(typeof(...)) form instead of switching to the generic GetComponent. Rewriting those calls would be a second, separate change, and I want this pass to be purely about names so the line-by-line correspondence stays obvious. For the same reason I'm leaving the deprecated active property on the lock objects alone, and I'm not touching the duplicated world 7 branches. The label comment already describes the world 7 branches; any fix belongs in its own change.

There is one real risk with the new directive. The file already has using System, and a few names exist in both namespaces, Random and Object being the obvious ones. Before this, an unqualified use of either anywhere in the class would have meant the System type. With both directives present it becomes an ambiguity error. The names I'm shortening are GameObject, Material, TextMesh, PlayerPrefs, WaitForSeconds, Screen and SleepTimeout. None of them collide with System, but I still need to scan the rest of the class, including the parts I'm not editing, for such names. The System.Serializable and System.NonSerialized attributes are written fully qualified, so they are unaffected.

Two small cleanups go with this. In Init, the counter i is declared with default(int) before the loop over worldLocks and then assigned in the for header. I'll declare it in the header instead. That is only correct if i is not read after the loop further down Init, so I need to confirm that before moving it. If it is read there, the compiler will refuse the build, which at least makes the mistake loud. In countEpisodeMedals, _episode is copied into selectedEpisode and never modified, so I'll compare _episode directly. Every branch, the key names from level_01_medal to level_60_medal, and the zero return for an episode outside 1 to 6 all stay as they are.

No other file should need to change. Nothing public is renamed: episode, countEpisodeMedals, Init, the unlock requirement fields and the serialized field names all keep their identity. Scene references to the component should survive, and Unity serializes the fields by name and type, both unchanged. The coroutine keeps its 0.03 second delay before Init, and the label formats (count plus "/10", or " x  " plus the requirement) are untouched.

For verification, the main check is that the project compiles cleanly with both using directives. A behavioural test should pin the unchanged outcomes. It should seed PlayerPrefs with a known playerMedal and a mix of level medal keys, then assert countEpisodeMedals returns the expected count for each episode and 0 for an out-of-range one. It should also confirm that Init with no saved episode key stores and uses episode 1, and with a saved key loads that value.